On the action edit form, choosing a driver or a vehicle and then leaving the combo box has no effect. The driver and vehicle leave handlers never run, so whatever they are meant to update based on the chosen driver or vehicle and the dates never happens. Leaving either box should trigger its logic.

The form has cmb_Driver_Leave and cmb_Vehicle_Leave, and both read start and end dates and then act on the selection; the vehicle one also works with a Driver object. But neither sub has a Handles clause, so in VB.NET they are plain private methods that nothing calls unless an AddHandler wires them up elsewhere. That is probably the cause, since the form behaves as if the code isn't there. I'll add Handles cmb_Driver.Leave and Handles cmb_Vehicle.Leave, which is the simplest fix for a Partial class whose designer controls are probably declared WithEvents. The alternative, AddHandler in the constructor or Load, is worth avoiding: if I use Handles, I need to check that no AddHandler exists elsewhere, or each handler would fire twice.

A test should tab out of each combo box and confirm its dependent behaviour runs exactly once. It should cover both an empty selection and a chosen one.